The upload code in the FTP tool uses confusing names. The WebClient is called "request" even though nearby code uses "request" for something else. The remote folder argument is called "filePath" even though it is a folder and the upload method's parameter is named "folder". The names should match what the values actually are, without changing behaviour.

In the upload method, the WebClient that sends the file is named `request`. The same word is used elsewhere in the file, for example `getFolder(request)` in the command switch, for what is probably an FTP request object. That makes the upload code harder to read. I'm renaming the client to `client`. It stays scoped to the using block, and it still sets `Credentials` and calls `UploadFile` with the same URL built from `host`, the trimmed `folder` and `fileName`, so behaviour doesn't change.

In the "upload" case, `args[4]` goes into a local named `filePath`, but it is passed as the folder parameter of `upload`. I'm renaming it to `folder` to match. The name `folder` must not clash with other locals in the switch scope, since C# case sections share one scope. I should check that before compiling. No test change is needed beyond confirming the upload still reaches the same remote path.